The extension tests cover HasRolesString and HasClaimsString only lightly: one missing role and one claim. I want the tests to confirm that arguments given in any order behave the same way. I also want a partial role name like "Admin" not to count as a match for "Administrator", and several claims to be checked together. Without this, a regression in how these string helpers split or compare their arguments could go unnoticed.

Right now the test checks that HasRolesString("Administrator", "User") is true and HasRolesString("Root") is false. For claims, it checks only HasClaimsString("orders.view"). A version of the helper that does a substring or prefix comparison would pass all of that. So would one that depends on argument order. I'll extend these assertions in place so they sit next to the existing HasRoles and HasClaims checks. That reads better than a separate test method. "Admin" is the edge case worth pinning, because it is a prefix of a role the identity actually has. Reversing the role arguments guards against order sensitivity.

For claims, I'll combine the single-claim check with a two-argument call, "orders.edit" plus "orders.view". That way a multi-argument claim lookup is covered too. The helpers themselves probably need a look to confirm they compare each whole element exactly. The other test edits in this round, Profile.AppName being null and QueryFields copying a type with an indexer and a computed property, are separate coverage.